Tests that derive from World share a single process, but the game's static fields keep whatever earlier tests and earlier boots left in them. Each test that depends on fresh static state, like the Localization and Popup tests, currently resets that state by hand. Others can quietly pick up leftovers and fail depending on run order. Every boot and every Restart() should begin with the game's static state as a newly started program has it, so tests stay independent and behave the way a real restart does.

Right now the World constructor sets the environment variables and calls Host.Program.Boot(). Restart() saves PlayerPrefs, resets EngineLoop, and boots again. Nothing resets static fields. LocalizationTests and PopupTests work around this by invoking Localization's type initializer, and LocalizationTests has to do it a second time after Restart(). That patching covers a single class. Any other static that earlier code has mutated keeps its value, and that probably explains why some tests only pass in a particular order.

Re-invoking TypeInitializer on every type is tempting, but it would run arbitrary static constructors again with side effects. It also doesn't reach fields whose initial value comes from somewhere other than the cctor. I'd rather snapshot once and restore afterwards. I'll walk every non-generic-definition type in the game assembly, found through typeof(PlayerAccount).Assembly. I'll force its class constructor with RuntimeHelpers.RunClassConstructor, then record each declared static field that is neither literal nor readonly. The snapshot has to be taken before the first boot, so it captures initialiser values and not runtime state. One catch is shared mutable objects. A collection that started out empty has to come back as a fresh empty instance, or I'd be restoring the same list that later got filled. Non-empty collections and other reference objects get restored as the original reference. That's a known limitation if they were mutated in place. Null fields stay null, and since t comes from first?.GetType() and is only used when the value is a collection, that path is fine.

I call this before Boot() in both the constructor and Restart(). Once that's in place, the manual Localization resets in the Localization and Popup tests can go. A test should pin down that a language chosen before Restart() still shows afterwards, which means it came from saved prefs and not from stale statics. Boot-sequence tests like the Landing → Hangar loading screen should pass no matter where they fall in the run order.